The timestamp read from a BSON ObjectId string is wrong. After the seconds come from the first 8 hex characters, the last 6 hex characters (the counter) are added to it as milliseconds, so results can be off by up to hours. The timestamp should carry only the ObjectId's seconds.

At present the method parses the first 8 hex characters of bsonObjectId as Unix seconds, which is correct. Then, in a nested try, it reads the last 6 hex characters with Convert.ToInt32 and adds them to timeStamp as milliseconds, ignoring any failure. Those trailing characters are a counter, not a time part. A value up to 0xFFFFFF is about 16.7 million milliseconds, so the date can drift by several hours and depends on the counter rather than the time. I could clamp the value or scale it differently, but no scaling makes a counter into time. So I delete the whole inner block and keep the seconds-only timeStamp with return true.

Short or non-hex input still lands in the outer catch and gets the fallback. Tests should check that two ObjectIds with the same first 8 characters but different tails give the same timestamp, whole to the second. Callers or tests that expect sub-second parts probably need a look.